When the user connects to the port that the serial port object is already named after (COM1 on a fresh object, or the first port listed under Mono), the read and write timeouts are never set, so a silent device can stall the program instead of giving "Timeout" after about 3 s. A corrupt reply to reading the configuration should also leave the stored settings untouched and end in "No Response" and "Disconnected".

Right now SetupSerialPort applies the port name, parity, data bits, stop bits and both timeouts only when port.PortName differs from SelectedComPort.SelectedComPort. The guard exists because setting PortName on an open port throws. But a new SerialPort already has a name, so picking that exact port skips the whole block and ReadTimeout and WriteTimeout keep their defaults. I could force a name change to get into the block, but that is awkward and still depends on the port being closed. Timeouts can be set at any time, so I will move the 3000 and 2000 assignments after the if and run them on every call. The rest of the line settings stay behind the guard.

The test sets port.PortName and the selection to the same scripted port. It connects from the menu, then checks that the status is "Connected" and that ReadTimeout is 3000. The write path has a related gap: only "ChecksumError" returns early. A "Timeout" is judged by whatever is left in dataReceived. Each acknowledgement check should return early for any status other than "ChecksumOK". I will also extend the checksum test. A second bad width frame read through ReadConfigurationToolStripMenuItem should give one "No Response" caption and a "Disconnected" status, and DetectionZoneWidth should stay at 4. The menu handler's path probably needs a look to confirm it does this.